Three bugs in this element class need fixing. Building its info text throws when the element has no type assigned. The Superficie property returns length only, with thickness left out, so reported surfaces are wrong. The H and H2 properties return 0 on first access even though they compute a value. The info text should still show name and kind when no type is set.

The info builder reads tip.Nome, tip.Descrizione and tip.Forma3D unconditionally, so an element with no type (tip null) throws while its tooltip text is built. I'll keep the object name and Tipo lines as they are and only append the type and length/width lines when tip is present, checking with object.Equals(tip, null). That sidesteps any overloaded == on the type class, which I'd still want to confirm. Superficie currently divides getLunghezza(0) by 100 and never uses Spessore. A surface should be length times thickness, so I'll multiply by Spessore before the same /100. I still need to check that Spessore's unit makes that scale correct.

In the H and H2 getters, when the stored value is 0 the code computes getH() and stores it with setVar, but it returns the local h, which is still 0. Assigning h = getH() inside the setVar call caches the value and returns it in one step. Tests should cover an element with null tip producing info without throwing, first-access H/H2 returning getH(), and Superficie scaling with Spessore.